Pattern generation misbehaves when no pattern is left to place, for example when every pattern is inactive. It should simply report that it is done straight away. Separately, splat stitching between tiles skips the left neighbour whenever the earlier neighbour is missing. Both should work.

In the splat stitching loop, the earlier neighbour check copies a strip with GetAlphamaps and SetAlphamaps. When that check fails, its else branch runs `continue`. That skips the following search_terrain_left step, so a tile with no neighbour on that first side never gets its left seam matched. The branch does nothing useful on its own, so I will remove it and let control fall through to the left lookup, which has its own `index!=-1` guard.

In generate_pattern, pick_pattern and draw_pattern run every time, even when no entry in pattern_tool.patterns is both active and not placed_max. Picking from an empty choice probably misbehaves. I will add an early `return result` (still true) when no such pattern exists, placed before the picking step. Fixing it inside pick_pattern would also need draw_pattern to handle that case. A test should set up one inactive pattern and check that both generate_pattern_start and generate_pattern return True on the first call.